Colour-map settings are spread over several overlapping enum types, and the legend factory shows the cost. When a CottonCAM printout is forced to the five-annotation rainbow legend but its colour map is the custom ElnoRex brown-to-green, it should get the ElnoRex legend. The check compares the colour map to a string, so it probably never matches and those printouts get rainbow colours. Legend settings should use one colour-map type throughout.

In the five-annotation branch, `ColorMap.Equals("CustomElnoRexBrownToGreen")` compares the colour map against a string. Elsewhere `ColorMap` is compared to enum members like `CrColorMap.Undefined`, so it is probably an enum, and an enum's Equals against a string returns false. That makes the ElnoRex branch dead: every such printout falls through to the rainbow legend, which is exactly what the comment says we do not want. As `LegendSettings.ColorMap` moves to `GridColorMapTypes`, the check becomes a typed comparison with `GridColorMapTypes.CustomElnoRexBrownToGreen`. Matching on `ToString()` would also work, but it keeps a magic string that silently breaks on a rename. A typed comparison fails to compile instead.

In the NIR branch I pass `true` positionally to the `LegendType_OMWhiteToBlack5markingsWhiteBorderLowMedHigh` constructor and drop the named `onlyNirValues` argument and its comment. I still need to confirm what that parameter is called now and that it is still the second one. The mode checks in other files (thematic ranges, the col-tab saver, `SetLegendMaxMin`) have to move to the same mode type so they all agree. A test should pin down that a `CustomElnoRexBrownToGreen` map under that forced legend gives `LegendType_ElnoRex10EqualIntervals`, any other map gives the rainbow type, and a filename containing "nir" still gives the NIR legend.